The paging and row-navigation queries in this model class fail. The page query and the first, last, previous and next row lookups build a SELECT against the data function. Each string stops right after the last argument, so the final quoted value and the function call are never closed. The database rejects every one of these statements, and the list view and record navigation for this entity cannot load data. All five queries should produce complete, well-formed SQL that the function accepts. The arguments they already pass, and the order they pass them in, should stay as they are.

Each method builds "SELECT * FROM dbo." plus SysDataSP plus an opening parenthesis and quote. It then adds the user entry ID and session ID as quoted values and the search value through Utils.valNull, with any single quotes doubled first. Last comes a trailing value: pageNo and pageSize for the page query, or the id for RowFirst, RowLast, RowPrevious and RowNext. That last value is written as ", '" followed by the number, and the string ends there. The statement is left with an open string literal and an open function call, so the SQL cannot parse.

The fix is to close what was opened. Each of the five returns needs a closing single quote for the last quoted argument and a closing parenthesis for the call, in that order. I keep the current quoting style, with numbers passed as quoted literals, rather than switching to bare numerics like some sibling models. Changing how arguments are typed would be a separate decision about the function's signature, and it isn't needed to make these statements parse. I also leave the argument lists alone, including the fact that the row methods here pass only the id after search, unlike some siblings that pass zeros first. Whether that matches the function's parameters still needs a look, but it isn't what breaks the statement.

The same truncation appears in other model classes, and each needs a closer that matches how its own last argument is written. Where the last value is bare, it needs only a parenthesis. Where a quoted literal was opened earlier and never closed, it needs a quote before the parenthesis. Copying one suffix everywhere would break some of them, so I check each class on its own terms. Callers of these methods probably run the strings directly, so they shouldn't need changes.

A test should build each of the five strings with fixed session values and check that they end with the quoted last argument followed by a closing parenthesis. It should also check that single quotes are balanced and that parentheses are balanced. Both an empty search and a search containing an apostrophe should be covered, to confirm the doubling still leaves the quotes balanced.